On the very first start, when no settings file exists yet, the bot has none of its setting or message texts, so the texts stay empty until a saved settings file is loaded. The texts should be available from the first start, whether or not a settings file exists.

Today Load_json returns false straight away when File.Exists finds no file, and returns false again if deserialization yields a null botSetting. Only after both checks does it call Load_setting_dict and Load_message_dict, just before Set_language, which checks against those dictionaries. So on a first run, or with an unreadable file, the dictionaries never load and nothing sets the language. The fix is to load both dictionaries and call Init_language at the top of Load_json, before the existence check. That way every path has the texts, and Set_language still finds them filled when a file is present.

The other option is loading them in the caller. But Load_json already owns this setup, so I keep it there. Init_language probably sets a default that Set_language then overrides. I still need to check that it has no side effects when run before a stored language. Stored values are still applied in order, and a bad one still throws partway through, so I keep that comment. A test should call Load_json with a missing path, expect false, and confirm the message texts are filled.